The modifier cards take the gray of their "off" toggle background from the menu's minimum-visibility setting. Tuning how visible the menu is therefore also recolors these toggles, which is a surprising side effect. The disabled toggle fill in both the plain and the slider modifier cards should be a fixed color, independent of menu settings. It should look the same as it does now.

In DrawCleanModifierCard and DrawCleanSliderModifierCard, the toggle rectangle is filled with a flat 0.22 gray when enabled. When disabled, it is filled with a color whose RGB channels are all MinMenuVisibility. That value is a menu-visibility bound, not a palette entry. Any future change to it would quietly shift these toggles, and the visual difference from the enabled state could grow, shrink or invert. The same misuse turns up elsewhere. The property/business rows and the employee highlight use MinMenuVisibility as a gray. The direct-place click cooldown uses it as a delay in seconds. The location list's empty-state text uses MinMenuScale as a gray. I'm untangling all of those alongside this one, and other sites probably need the same treatment.

I'm writing the literal 0.20f in place of the constant. The neighbouring colors in these cards, such as 0.22f, are already inline literals. A new shared color constant would just recreate the coupling under a different name. I'm assuming MinMenuVisibility currently evaluates to 0.20f, so rendering doesn't change, but I still need to confirm that before settling on the number. The enabled and disabled grays end up very close. I'm keeping that as-is, because this change shouldn't alter the visuals. A check should confirm that the disabled toggle color stays the same and no longer follows MinMenuVisibility.